The update window no longer fits the presenter it talks to. The presenter's calls for checking for updates and for starting over now take a cancellation token. Several UI element flags the view uses to decide which buttons, menu items and labels are enabled or visible have also been renamed. The view has to follow so the project builds and behaves as before. Retry actions from notifications, the start-over button, the fresh-check path and the list's expand placeholder should still start a check. Each toolbar item and button should still respond to the same state as today.

Right now the form calls `Presenter.CheckForUpdatesPressed()` in two places. One is the notification handler, for the builder-error, suite-not-found and partial-success cases. The other is the routine that first calls `DiscardCurrentState()` and then starts a new check. The start-over button calls `StartOverPressed()` with no arguments. The element-toggling method reads flags such as `UIElements.ActiveView`, `ExportButton`, `SelectAllButton`, `SelectNoneButton`, `CheckUpdateButton`, `HideUpdatesMenu`, `StatusLabel` and `OpenDownloadDirButton`. The presenter side has moved to a token-taking `CheckForUpdates` and a token-taking `StartOverPressed`, and the enum members now have new names. So every one of these call sites has to be updated, or the view will not build.

For the calls, I pass `System.Threading.CancellationToken.None`. None of these entry points has anything that could cancel the work. They are a button click, a retry from a notification, and the check that follows discarding state. Giving the form its own token source would mean deciding who owns it, when it is disposed, and how it relates to the existing pause and cancel controls. That is a separate design question, and this change only needs to keep current behaviour. The grid view's expand placeholder calls the presenter the same way. It passes `None` along with `OptionsUpdateSearchType.FromWeb` and `StartupCheckType.Manual`, so the two views stay consistent.

For the flags, I map each old member to its renamed counterpart by meaning. `ActiveView` becomes `UpdatesAvailable`. Export maps to `SaveLink`, select-all to `SelectAllCriticalLink` and select-none to `SelectNoneLink`. The check button maps to `CheckForUpdatesButton` and the hidden-updates item to `ShowHiddenUpdates`. The status label maps to `SelectedItemStatusLabel` and the open-directory item to `OpenButton`. `InstallButton`, `ResumeButton`, `CancelButton`, `PauseButton` and `Preferences` keep their names. I still need to check against the enum that each new name really covers the same state as the old one. A wrong pairing would compile cleanly and show the wrong control. I keep the local variable named `ActiveView` so the comment above it still reads correctly. It now holds the `UpdatesAvailable` bit.

The gating has to stay exactly as it is. Export, the two select items, the status label, and the install, resume and cancel layout items are shown only when the gate bit is set and their own bit is set. Pause, open directory, check for updates, hidden updates and preferences follow their own flag alone. The comment says the cancel layout item hosts `startOverButton`, so the `CancelButton` flag still drives start over. The spacer logic reads visibility back after the toggles, and that stays untouched.

Other views and the presenter implementation probably call the old names too. The grid control's placeholder is one of them. Anything else that builds `UIElements` combinations or calls the old method names still needs a look. The new `Reboot.InitiateReboot` helper belongs to the same broader rework but does not touch this form.

A test should pin down the flag mapping. For each flag combination, with the gate bit on and off, the right items should be enabled or visible. Pause and open directory should ignore the gate bit. Each of the three retry notification types should cause exactly one check through the token-taking call. The fresh-check path should discard state before it checks. The start-over button should reach the presenter's start-over call.